The Reflector receiver no longer builds against the current RFServerWrapper. The wrapper now uses new names for its onscreen code position values, and the window that shows the moderator's onscreen code still refers to the old ones. The same kind of rename breaks streaming-state and recorder-state checks elsewhere.

The code needs to compile against the current wrapper and behave exactly as before. The code should sit in the chosen corner of the screen. Centre, or an unknown position, should keep the large centred layout. Nothing the user sees should change.

The onscreen code window checks Reflector.MainWindow.MainWindowInstance.DittoOnscreenCodePosition right after SetCode. If there is no Screen, or the position is the default or the centre, it sets UseSmallLayout to false and uses the large layout. Later, a switch on this.Position works out targetLeft and targetTop for the four corners. For top-left it uses the transformed top-left point. For the right and bottom corners it adds the transformed bottom-right extent and subtracts the window's Width or Height. Centre, the default value and anything unlisted simply return, so those cases are never moved. All of this is spelled with the WinDTReceiverOnscreenCode* member names, which the wrapper's WinDTReceiverOnscreenCodePosition enum no longer has.

The cause is only a naming change in the wrapper. The corner members now carry a "Position" infix, for example WinDTReceiverOnscreenCodePositionTopLeft, and centre becomes WinDTReceiverOnscreenCodePositionCenter. The old DefaultPosition value is now called WinDTReceiverOnscreenCodePositionUnknown. I map each old name to its new one and leave the placement maths alone. I could add local aliases or compare raw integers, but that would hide the wrapper's vocabulary. It would also go stale the next time the enum changes, so I use the real names.

The one point that needs care is the default value. Treating Unknown the way DefaultPosition was treated means it still takes the large layout and still skips repositioning. That matches what happened before when the moderator had chosen no position. I should check that the new enum adds no extra member I would want to handle. If it does, the default branch still returns harmlessly and the window stays unmoved.

Other files need the same kind of rename. RFServerWrapperCurrentlyNotStreaming becomes RFServerWrapperCurrentlyStreamingNothing. The recorder's Idle state becomes RFServerWrapperRecorderStateInitial, and the on-connection prompt setting gets a new constant name. Each of those comparisons should keep its meaning. A test should pin down the mapping from position to placement: each corner puts the window flush with the matching edges, and centre and Unknown both keep UseSmallLayout false without moving the window. A null Screen should also keep the large layout whatever the position.